Helper names for hierarchy paths read as though the helpers belong to some "GameControl" part of the code. They don't: they just build short transform paths for logging and matching. Rename them so their names say what they do. That keeps diagnostics code readable and stops readers looking for a connection that isn't there.

In this file, GameControlPathOf builds a short hierarchy path for a glow sprite's holder. It walks up at most four names, leaf first, then reverses them so the result reads root to leaf. The texture scan uses it to remember the first renderer's path when it fills the found dictionary. Another file has the same prefix on GameControlPathBelow, which stops the walk below a given root. That one feeds the SpawnEffect check that decides whether an enemy part counts as lit, and it feeds the light dump. Nothing about either helper involves game control. The prefix only misleads. So I'm renaming them to ShortPathOf and PathBelow and leaving their bodies alone.

This is a pure rename, so every call site has to follow. Both helpers are static and private or file-local, so the reach should be small. Still, I'll search the project for any other uses of the old names. Behaviour must not change. A useful check is that the logged glow texture paths and the lit results on parts under a SpawnEffect object stay the same after the rename.